The generation helper no longer fits the rest of the editor code. It still refers to a CSV readiness helper and to CSV, TBL and table view-model namespaces that the reworked generator editors no longer provide, so the project does not build. Its pre-generation check also looks only for warnings of exception severity. The editors now flag problems such as a missing query at error severity, so those problems probably slip through and generation starts with unresolved warnings. The helper should compile again, and the check should block on those warnings.

Today the readiness pass calls CsvHelperDx.ReadyForGenerate for every checked column whose generator is an ICSVGenerator. The file also imports the ViewModel.Tables, StandardGenerators.CSV and StandardGenerators.TBL namespaces. Together with the editor rework, those namespaces and the Dx-suffixed CSV helper go away. The table and query editors now live in a single editor file under their own namespaces. So I point the CSV branch at the plain CsvHelper.ReadyForGenerate with the same arguments, and I drop the dead imports. The Query namespace import stays, because the query editor still lives there.

The more important part is HasWarnings. It returns true, and shows the "resolve all warnings" message, only when a checked table has a warning, or a checked column on any table has a warning, at LogLevel.Exception. The new query editor sets column.Warning at LogLevel.Error when a column has no query and no existing query file. Against the current filter, that warning would never stop generation. I switch both comparisons, for table warnings and column warnings, to LogLevel.Error. I keep the Checked guards and the null check on column.Warning as they are. Whether anything still raises warnings at Exception level, and should still block generation, needs a look in the other places that build LogEventArgs.

A test should confirm three things. A checked column whose query generator has an empty query makes HasWarnings return true. An unchecked column with the same warning does not. A CSV column still goes through the CSV readiness check, so the ready flag is set when that check fails.